On Mono, calendar day cells can stop showing their reminders. When a modal dialog disables the main form, every cell reports itself disabled as well. Cells that prepareDay never disabled should keep showing their day's reminders whatever state the surrounding form is in.

Today prepareDay sets Me.Enabled from its enable argument. setFields then decides whether to build curFecha and show reminders by checking dayNumberBox.Enabled. In WinForms, a child's Enabled reads false whenever any parent is disabled. On Mono, a modal dialog disables the main form, so every cell's group box looks disabled then. If setFields runs while the dialog is up, probably when the calendar refreshes after an edit, every cell hides its reminders. The check is reading the form's state, not the cell's own.

I want the cell to remember what it was told in prepareDay. I'll store enable in dayNumberBox.Tag next to Me.Enabled and have setFields test the Tag. Me.Enabled still gets set, so cells outside the month keep their disabled look. Using Tag needs no new field, and the comment in prepareDay should explain the Mono reason. One edge case: Tag starts as Nothing, and setFields would treat that as false. A cell whose setFields runs before prepareDay therefore shows no reminders, which is worth confirming is acceptable. A test should open a modal dialog, or disable the main form, then refresh the calendar and check that an in-month day still lists its reminder while days prepared with enable False show none.